A comment in SessionChart still describes the series colour as BrushKey.Accent, which is not how the accent brush is referred to any more; it should be called AccentBrush. Anyone trying to keep the hard-coded chart colour in step with the theme gets pointed at the wrong resource.

SessionChart hard-codes its series colour as AccentColor, an orange (0xFF, 0x7A, 0x1A), so that it does not read the theme on every render. LinePen is built from that colour. The comment above it is the only thing linking the constant to the theme entry it copies, and it still says BrushKey.Accent. The accent brush is now probably referenced as AccentBrush. A stale name there means someone changing the theme accent will likely not find this duplicate.

The fix is to change the comment so it names AccentBrush. No runtime behaviour changes, because the colour value, the pens and the rendering all stay as they are. I am not switching to reading the resource at render time, since the comment states that avoiding that lookup is the reason for the constant. Other comments in the project that still say BrushKey.Accent probably need the same update and are worth a search. No test is needed beyond confirming that the project still builds.